Every caller reaches a singleton such as the game manager through the verbose SingleMono<GameManager>.Instance form. We want each manager to be reachable directly as GameManager.Instance, ShowInfo.Instance and so on, which shortens call sites and makes them easier to read. Behaviour must not change.

AudioControl reads GameManager's saveData through SingleMono<GameManager>.Instance in three places. In Awake it subscribes UpdateBySetting to VoiceChange, in OnDestroy it unsubscribes, and in UpdateBySetting it reads the settings. The same generic form is repeated across the project, in Money, Voice, CostUI and even inside GameManager itself. GameManager derives from SingleMonoDontDestroyOnLoad<GameManager>, so if the base class exposes Instance as an inherited static, GameManager.Instance should resolve to the same accessor. I still need to confirm that this holds for GameManager and for every other singleton I touch, such as ShowInfo, MoneyGotEffect and IndexManager, before switching any caller.

The change is purely textual. The subscription pairing in Awake/OnDestroy and the fade-cancel logic stay as they are. A test should check that toggling the voice setting still reaches AudioControl, and that the existing scene tests, which read Save through GameManager.Instance.saveData, still see the same saveData instance as before.